The scene builders each create placeholder sprite arrays their own way. The achievements page names its blanks "Weapon0", "Weapon1" and so on. Another builder names them "<name> 1", "<name> 2". The gun swipe leaves its sprites unnamed. Placeholder sprites should be built one way, with consistent 1-based "<name> N" names, so they are easy to identify.

Today the achievements page fills AchievementsSpritesWeapons, AchievementsSpritesKills and AchievementsSpritesBoosts through a local Blanks helper. It names each sprite name plus a zero-based index with no space. A separate builder file has a private Sprites helper that uses name, a space and i + 1. The gun swipe loops over GunData.GetGunCount() and creates new Sprite() with no name at all. The same placeholder idea exists three times, with two naming schemes and one set of unnamed sprites. I'd rather not keep two near-identical helpers and just tweak Blanks to match. Instead I'll move Sprites into the shared builder file next to the other generic helpers like PrefabPart, with a short comment on the naming. Then I'll delete both per-file copies and have the achievements page and WeaponsTexture call it.

Since Scenes is a partial class, I need to make sure only one Sprites definition remains, or the build fails. Array lengths are unchanged: 15, 10, 8 and the gun count. Only the names change, now "Weapon 1" through "Weapon 15" and "Gun 1" upward. Anything that matched the old zero-based names probably needs a look. A test should check the lengths and that the first and last sprite names follow the "<name> N" pattern.